The text editor's default colour scheme doesn't load. Its skin-specific TextEditor.xshd is requested from a component path under the old assembly name "AlraRen", but the library now builds as JalvadorSharedLibrary. The editor should pick up the current skin's default colours again.

The constructor that fills Groups builds the common ColorSet from a relative pack-style URI, "/AlraRen;component/Themes/{SkinId}/TextEditor.xshd". The first segment names the assembly that holds the resource. Since the assembly is now JalvadorSharedLibrary, that lookup points at an assembly that probably no longer exists, so the defaults can't load. Saved user colours are only laid over those defaults, so they can't make up for the missing base. The fix is to swap the assembly segment for "JalvadorSharedLibrary" and leave the skin-dependent part of the path as it is. I'm keeping the relative URI form rather than moving to the full pack://application form, to match how this file already works.

The same stale prefix shows up across the library: the XML editor xshd, the shader URIs, the completion dictionaries, the Spy cursor, the bindings menu dictionary and the up/down template. All of them need the same rename in the same change. I still need to check that Themes/{SkinId}/TextEditor.xshd is actually embedded as a resource in the renamed assembly for every skin. A test should build this object under each skin and confirm the common group's defaults resolve.